Callers that have a lemma and need it in a specific analysis have no direct way to get it. One case is matching a lemma against a lemma list. The other is a library resource whose traits declare which lemma analysis it uses for each language. Today every caller has to work out the target analysis and convert the lemma by hand. The lemma should come back unchanged when it already fits. When a resource declares no analysis for the lemma's language, the caller should choose whether to keep the original lemma or get nothing back.

The utility class already has a ConvertTo that maps a lemma into a given analysis, using a reference word number, the resource lists and the work state. What is missing is working out which analysis to target. For a lemma list that is easy, because LemmaListResource exposes Analysis. I'll add a small extension overload that throws ArgumentNullException on a null list and forwards to ConvertTo. I'm assuming ConvertTo already returns the lemma as-is when its analysis matches, since the summary promises that. That assumption still needs checking.

For resources, the target comes from "analysis-group:" traits. I'll read the resource info with ResourceField.Traits from LibraryCatalog. Then I'll filter the traits with AnalysisGroup.IsAnalysisGroupTrait and parse them into AnalysisGroup objects. I'll keep only the groups whose Language matches lemma.Language.Language. A resource can name several analyses for one language. If the lemma's analysis is any one of them, I won't convert it. Otherwise I'll convert to the first one listed, so the order of the traits decides the result.

Edge cases: a null resource id, a missing ResourceInfo and a null Traits all end up as an empty sequence through EmptyIfNull. When no analysis is found, bKeepIfNotConvertible decides between returning the lemma and returning null. That flag lets some callers treat an unknown analysis as "cannot match" and lets others pass the lemma through. A null lemma throws. Tests should cover each of these: no traits, with the flag set both ways; a matching analysis, where the lemma comes back unchanged; several analyses, where the first is used; traits for another language only; and a null lemma list.